When a member card top-up has been saved and the receipt printer then fails, the exception escapes the charge handler. The cashier never sees the "充值成功" balance message, and the dialog never closes with OK, even though the charge is already recorded. A print failure should not look like a failed top-up. It should be logged, the cashier should be told the receipt did not print, and the top-up should finish normally.

Right now the charge handler adds the bill through VipCardChargeIndexManager.Add and then calls PrintBill.PrintVipChargeBill with the dictionary of bill fields. That print call is unguarded, so any printer exception skips the success message and the line that sets DialogResult to OK. The charge is stored by that point, so this failure path is misleading, and a cashier might charge the card again. I'll apply the approach I'm using for the cash in/out form: keep the save as it is, wrap only the printing in a try/catch, and on error log it with Log.Error and show "小票打印出现异常：" plus the message under the "打印提示" caption.

For printing itself I'll add a small private Print helper that builds a VipChargePrint from the NewPrint printing code, feeds it the same dictionary through GetData, and calls PosPrint(false). I'm assuming the false means the cash drawer should not open for a card top-up; that still needs a check against PosPrint. The helper keeps the call site almost unchanged. I need to add usings for the logging namespace and the print namespace. Whether PrintBill.PrintVipChargeBill has other callers is still to check. A test should force the printer to throw and confirm three things: the charge is saved, the error prompt appears, and the dialog still returns OK with the balance message shown.